The console message helper has accumulated many near-duplicate entry points: slide-left and slide-right variants, a "small sentence" lookup next to the regular sentence lookup, and, across the other program command handlers, warning, error, invalid, line and block flavours. Call sites pick among them inconsistently, so the same kind of refusal or notice looks different depending on which handler produced it. The helper is being reduced to a small core set. Every command handler, this one included, needs to use only that core set and keep the same text, target console, colour and return value.

This handler prints its refusals and notices through the MSG helper using several variant calls. When the command runs inside a diff-virt process, it calls SmallSlideToLeft on the master console in blue. During a scan it calls SmallSlideToLeft on the supercomputer in yellow in one branch and SmallSlideToRight on the master in yellow in another. Several messages are built with GetSmallSentence: the "not mater" notice about the skidbladnir, the territory that cannot be targeted for virtualization, the uncreated territory in the wait-for-virt path, and the translated warrior name passed to transAction.AffMultiple. The in-devirt case calls AffMultiple with only a string and a colour and no OS target.

The helper is being trimmed to a core set: Aff, AffMultiple, AffSentence, GetSentence, GetWord and GetSentenceWithBasicTags. The neighbouring handlers are making the same move. AffWarning and AffError become Aff, AffInvalid, AffLine and AffBlock become AffMultiple, and GetText, GetExpression and GetPhrase become GetWord or GetSentence. The variants in this file probably stop existing on MSG, so this file has to move with the others or it will not compile. I still need to check MSG itself to confirm which members remain.

For each call I keep the string, the OSTarget, the MSGcolor and the return value exactly as they are, and change only the method. The slide calls become AffMultiple with the same target and colour, which gives up the sliding animation. I accept that because the point is one consistent presentation. GetSmallSentence becomes GetSentence in all five places. In the transAction and skidbladnir cases a Replace runs on the looked-up sentence, so I need to check that GetSentence still returns text containing the placeholder ("tabAnmIdle", "LOAD GAME SCENE"). If it doesn't, the warrior name or the ship name will quietly disappear. I won't decode or rewrite any of the message strings. They pass through untouched.

The target-less AffMultiple("--", MSGcolor.violet) in the devirt branch is the odd one out. Every other MSG.AffMultiple here takes an explicit OSTarget. I could pass Pupitre.GetCurrentlyUsedOS() the way the sibling handlers do. Instead I'll use the _OnCurrent form of AffMultiple, which should print to whichever console is in use. That keeps the meaning of the current call without spelling out the target. I should confirm it resolves the target the same way the implicit overload did.

A few things to watch. The PrgAnomaly.ExecuteComposite call mixes GetSentenceWithBasicTags with GetSmallSentence. Only the second changes, since GetSentenceWithBasicTags stays. The AffMultiple that already uses GetWord("oilbird") keeps that part and changes only the leading lookup. None of the branch conditions or return values change. The diff-virt refusal still returns false, the scan refusals still return true, and the devirt refusal still returns true. One of the other handlers also loses an unused using directive, so I'll check whether this file has any imports left over from the removed variants. Other files I can't see also change, so a full build is the real check that no caller of the old names remains.

A test should drive each branch touched here: inside a diff-virt process, a scan in progress on both paths, the captured-warrior anomaly, the non-mater skidbladnir, the untargetable territory, the uncreated territory, the devirt in progress, and the warrior-name message. For each it should assert the text, the console the line goes to, the colour and the boolean result. For the two Replace cases it should check that the substituted name actually appears in the output.